Two methods in the animation data-transport code assign a result to a local variable and then immediately return that variable. This adds noise and draws style warnings. Each should return its value directly, with no change in what the methods do or return.

The method that builds the animations XPath creates an XPathNodeIterator named animationIter from XPathCache.Select and then returns it unchanged. The method that reads the schema resource does something similar: it constructs a DataReferenceProperties from ANIMATION_XML_NAME and a Version built from ThreeKOKnowledgeObject.CurrentDataVersion, stores it in properties, and returns it. Neither local is used for anything else, so both are redundant temporaries, probably the kind a code analyzer flags. I plan to return each expression inline.

Behaviour must stay the same. The path concatenation stays as it is. The XmlSchema.Read call, whose result is discarded as the existing comment says, still runs before the return, so any exception it throws is raised in the same order. Since the edit is purely structural, I don't expect a new test to add much. The existing tests that load animation XML and check the returned DataReferenceProperties name and version should pass unchanged. Other files in this cleanup probably get the same treatment and still need a look.